Several members of MainForm have names that misdescribe what they do. A cache of number strings is called TextByCode, an integer formatter is called SizeToString, and icon-deduplication helpers are named as if they look icons up by extension. Rename them so the names match their behaviour and future edits are less error-prone.

In this file, ResetResults clears a dictionary named TextByCode, and the row-numbering loop formats each entry's ordinal with SizeToString. That loop numbers entries 1, 2, 3 within each group and resets the count at any non-entry row. The value being formatted is a plain counter, not a size. Elsewhere the same dictionary is declared as an int-to-string map and is cleared on a language switch. So it holds number text, and NumberTexts is the clearer name. I am also renaming the formatter to IntToString, not adding a second helper. That keeps a single formatting path, so behaviour stays exactly the same.

This is a rename only. Every reference has to move together: the field declaration, both Clear calls, and every SizeToString call site, including the one in GetCountText and its doc comment. The partial-class files that hold the icon and brush helpers change at the same time. A test should confirm that header numbering still restarts after group headers and that the cache still empties on reset.